The star twinkle coroutines in MenuPopUpEffects have names like CarFade, CarFade0, CarFade2 and CarFade01. These say nothing about cars. They also hide which star set each one drives and whether it fades in or out. I want them renamed so the menu's star effect can be read and maintained at a glance. The timing and behaviour must stay exactly as they are.

The setup code starts two coroutine chains by string name. CarFade waits 1.1 s, cross-fades every Image in stars to alpha 1 over 1 s, then starts CarFade0. CarFade0 waits 1 s, fades stars to 0, and starts CarFade again. CarFade2 and CarFade01 do the same for stars2, with waits of 1 and 0.8 s and fade durations of 0.8 and 1 s. The comment above already calls these the stars and stars2 cycles. The names are the only thing out of step: "Car" is unclear here, and the 0 and 01 suffixes don't say fade-out. I'll rename them StarsFadeIn, StarsFadeOut, Stars2FadeIn and Stars2FadeOut, and leave every wait and alpha value untouched.

The risk is that StartCoroutine takes string names here, so the compiler won't catch a call I miss. Every string literal has to change together with its method. That covers the two initial calls, the four cross-calls inside the chain, and any StopCoroutine that might exist elsewhere, which I still need to check. A search for "CarFade" across the project should come back empty afterwards. I could switch to StartCoroutine(StarsFadeIn()) for compile-time checking. I'm leaving that out: it changes how a string-based StopCoroutine would match, and this is meant to be a pure rename. To test, I'll open the menu and confirm both star sets still twinkle on their own 2.1 s and 1.8 s cycles, with no missing-coroutine errors in the console.